Closing the more-games dialog, whether by the Escape key or by its close button, including on the play screen, leaves the side buttons such as btnAbout dead: their colliders stay off, so they ignore taps. They should respond again once the dialog closes, as they do after the about dialog closes.

In ButtonManager, when the about dialog closes, the code starts ButtonsColliderState(true) to turn the side button colliders back on. The more-games close paths shown don't do this. The Escape branch hides moreGamesDialog and shows buttonsCategories. The play-screen path around line 1168 restores elementiSvi and the banner. Neither re-enables the colliders, so btnAbout's BoxCollider is probably left disabled by whatever switched it off when the dialog opened. The fix is to start the same coroutine in both branches, matching the about-dialog branch rather than adding a different mechanism.

There is a timing edge case. If the dialog is closed quickly, the coroutine that disables the colliders may still be running. The tests must wait before asserting. After closing, each test waits 0.5 seconds and then checks that DugmiciDesno/btnAbout's BoxCollider is enabled. One test covers a close done before the side buttons were switched off. The other covers Escape after backing out of the shop.